When this custom iOS view is taken out of its parent and later put back, reattaching fails. Detaching throws away the icon image view, the label and the image file name, so the view cannot be rebuilt. A view should survive a detach-and-reattach and release those parts only when it is actually finished with.

Today, when WillMoveToSuperview gets a null new superview, it calls RemoveFromSuperview. My override of that method nulls IconImageView, Label and _imageFileName whenever Superview is not null, and then calls the base. So a normal detach wipes the parts, and the next attach runs CreateView against nulls and fails. The existing comment already says this. The Superview guard only protects views that were never attached, for example one a stack detaches before adding it. Tying the cleanup to whether there is a superview is the wrong signal.

I'll move the cleanup into a sealed Dispose(bool disposing) that clears those fields only when disposing is true and then calls base.Dispose. I'll drop the RemoveFromSuperview override, and WillMoveToSuperview will only act when newsuper is not null. One thing still needs a look: CreateView and CreateConstraints may add duplicate subviews or constraints when they run on a reattach. A test should detach the view, reattach it, and check that it renders without failing.